Remotes that use the short SSH form, such as user@host:path (for example git@…:ops/runbooks.git), break remote listing. Building their URL fails, so such a remote never shows up in the team's remotes. These remotes should be listed, with the host read correctly.

The conversion from a LibGit2Sharp remote to our GitRemote builds Url and PushUrl with new Uri(source.Url) and new Uri(source.PushUrl). The scp-like form git accepts, git@host:ops/runbooks.git, is not an absolute URI, so the constructor throws, or at best parses to nonsense with "git@host" as the scheme. Either way the remote never reaches team.Remotes. I want to keep the plain Uri type rather than switch the properties to strings, because callers probably rely on things like Host.

So I try Uri.TryCreate with UriKind.Absolute first. That leaves real URLs, including https and ssh://, untouched. Only when it fails do I rewrite a leading segment with no colon or slash, followed by a colon, into ssh://segment/. That turns git@example.com:ops/runbooks.git into ssh://git@example.com/ops/runbooks.git. The same helper handles PushUrl, which probably mirrors Url when no separate push URL is set; that needs a check. A Windows path like C:\repo already parses as a file URI, so it never reaches the rewrite. A test should add an origin in the short form and assert that it appears with Host "example.com".